The achievements menu has redundant float casts in its container sizing and progress slider arithmetic, which add noise and make these lines harder to read. I want them tidied up while keeping exactly the same container height and slider values.

The container height is set by multiplying `achievementsData.achievements.Length` by -250f. That literal is already a float, so the integer length is promoted anyway and the explicit cast does nothing. The progress slider divides `item.info.Value` by `item.RequireActionCount`, casting both to float. Only one float operand is needed to force floating-point division. So I keep the cast on the numerator and drop the one on the denominator. Removing both would be wrong if the two values are ints, probably the case, since integer division would truncate "3/5" to 0 and not 0.6.

This is purely cosmetic, so nothing else has to change. Behaviour should be identical: eight achievements still give an offset of -2000. The slider still gets the real fraction. A zero `RequireActionCount` behaves as before, since the division was already in float. A test, if written, should check that partial progress yields a fractional slider value and not 0.